No test plays the CE chapter the way a player meets it. Existing tests jump into single rooms or puzzles with prepared saves, so a broken link between them goes unnoticed: a comics panel that will not close, a zoom that shuts too early, a door or mechanism that never leads on. I want one end-to-end test. It should start from the main menu, pick the CE chapter, and play through the room, the corridor and its door mechanism, the nanny's room and on into the moon room. It should check at each step that the player really is where the story says.

The existing ReadComics helper gets the comics mode from the panel. It then runs four rounds of one second followed by a click on the centre of ComicsPanel. That works for the comics played in a scene, which have three frames, so one extra click just finishes them. The new walkthrough also reads a comics inside a zoom: the nanny zoom after the knife is applied. There a fourth click has no frame left to take it. It lands beside the zoom and closes it, and then the following Find of the code fails.

A second problem comes from the bar. After a tool is found, its showing can leave the bar's tools lying over the panel's centre, so a click on the exact panel position may hit a tool instead. I will shift the click a little to the side, by 5 on x, so it still falls on the panel but away from those tools. I will also add a click count with a default of four. Every current caller keeps its behaviour, and the nanny zoom passes three. I prefer one parameter to a second helper for zooms, because the only real difference is the number of clicks. The comment on the helper should say why the count differs, since "3" alone would look arbitrary.

The bird tool is a zoom tool that lives in the inventory. It is opened by clicking the ZoomZone under its tool holder, which I find through Inventory.Instance.FindToolHolder, and not by entering a scene zone. After the click I give it a short run of about 0.6 s for the zoom to open. A small helper for this keeps the walkthrough readable, and other chapter walkthroughs can probably reuse it.

The walkthrough itself follows the menu path through SelectSectionButton, CEButton and okButton, and asserts the room container. It plays the mirror comics, takes the shrimp at the table, goes back by the map, and then runs the door, cage and bird-tool chain to the key. The door opens into the corridor after a confirmation. In the corridor it reads the Isa comics and then the nanny dialog. It uses the shrimp, the knife handle and the knife, applies the knife in the nanny zoom, reads three frames there, and takes the code. In the mechanism it applies the code to CodeSlot and presses Key1, Key2 and Dial0. It asserts ce_02_code_interactive_complete before going back and into the nanny's room. Finally it clicks the cabinet and enters the moon room. The ordering matters. The shrimp has to be in the inventory before the corridor table needs it, and the mechanism presses need a short wait after the code is applied.

Other tests touch the same content and will probably need adjusting with it. The zoom-tool indicator test should be opened where nothing else competes for the hint, which is probably the solved door mechanism. The hint and auto-player tests have to account for the shrimp that is now found early, which likely means longer runs or a save that already holds it. The door-mechanism test should also check that a wrong key resets the keypad. I still need to look through those files to confirm what each of them assumes.

The new test should pin down the ContainerID at each transition: Room, Corridor, NannysRoom and MoonRoom. It should also pin down the completion of the code interactive, so that a failure points at the step that broke rather than just the end.